The labels test confirms that an item is found by its barcode, but it never checks that the label can then be printed. Printing needs exactly one default label layout of the barcode-label type, so that the report popup picks it without asking the user. Extend the test to guard that.

Right now the test looks up barcode "7790001000028" through facade.BuscarSKUsEmpresa. It finds the SKU whose internal code or one of whose barcodes matches, and asserts its ID is 1001. That covers adding the item to the labels. It says nothing about the print step. From the inline note I'm adding, printing probably goes through ReportHelper.selectReportPopup. That helper offers the available label designs and skips the prompt when there is only one. If the seed data had no such layout, or had several, printing would fail or fall back to a prompt, and this test would still pass.

I'll widen the same test instead of writing a separate one, because the flow is one: find the item, then print its label. The new assertion uses Assert.Single over facade.GetAllObject<ReporteLayout>(), filtered on TipoReporte == TipoReporte.etiquetaCodBarras and PorDefecto. This requires exactly one layout that is both the barcode-label type and the default. Zero or duplicate defaults would fail. I'll rename the test to reflect both parts.